The close button on UI panels is stored under different member names in different panels: some use a bare `closeButton`, some `this.closeButton`, and several debug panels use an unclear name. This HUD message panel also reads its payload through a name that doesn't match the shared convention. The mismatch makes the panels hard to read, search and maintain, and it invites mistakes when code moves between them. I want every panel to refer to the close button and the panel data with consistent member-style names. Nothing should change in behaviour, layout or callbacks.

In this HUD panel, the skin-part handler stores the element named "closeButton" in `closeButton`. It then gives it the `OnCloseButtonClicked` callback, hides it, and listens for "resize" so `OnTextContainerResized` can run. `UpdateUIElements` reads `m_data`. It uses "messageId" as a locale id when present, and otherwise sets `message` as HTML. It shows the close button only when `type` equals `TYPE_MESSAGE`. The measuring code puts the button at the measured width plus `CLOSE_BUTTON_GAP`, adds its width and the gap, and raises the height so it covers the button's bottom plus `m_topPadding`.

The real issue is naming, not logic. The close button is almost certainly a field shared by many panels, probably declared in a common base. Each panel reaches it differently, and a few debug panels use the unclear name `bzb`. I'll rename the member to the `m_` prefix used for the other fields here, such as `m_messageField` and `m_textScroller`. I'll also switch this file's data access to `_data`. That is probably the name the base exposes, but I still need to check where it is declared before relying on it. I'm not adding a local alias or property to bridge the old name. An alias would leave two names for one object, which is the problem I'm trying to remove.

Because the field is shared, every panel that touches it must change together. Otherwise the build breaks. That includes plain assignments, `this.`-qualified ones, the `bzb` debug panels, and delegate tables that assign through a panel reference, such as `panel.closeButton`. It also covers enable/disable paths in the class selection panel and the end-level HUD. A project-wide search for the old identifiers should come back empty afterwards.

Behaviour must stay the same. The null checks around the button stay. The visibility rule stays tied to `TYPE_MESSAGE`, and the width and height arithmetic is unchanged. Since the behaviour should not change, the main check is a clean build. Beyond that, a test should confirm three things: a message-type payload shows the close button and a non-message type hides it; `messageId` still takes precedence over raw text; and the panel's measured width still includes the button width plus the gap once the button is present.